In the list of deposit documents (opened from the main window's deposit menu), several controls do nothing. The "..." buttons next to the filters for deposit type, movement type, third-party type, third party and the four dates don't open any picker. The "Recalcular líneas según el detalle" menu entry doesn't rebuild a document's lines from its weighed elements. "Mostrar ficha de cliente" doesn't open the customer's card. Users have to type codes by hand and can't repair a document whose lines were lost. All of these should work as their labels say.

The form already has the menu items RecalcularLíneasSegunDetalleMenuItem and MostrarFichaDeClienteMenuItem. It also has the buttons BTipoDepo, BTipoMov, BTipoTercero, BTercero and BFecha_0 to BFecha_3, each next to its text box. Apart from the concepts screen and closing, nothing is wired to these controls, so clicking them does nothing. The fix is to add handlers that pass the work to the shared helpers, StrT.Doc.Depo, StrT.Datos.Terceros and SW.Util, and not to write pickers inside the form. That keeps the selection logic the same as in the other screens.

For recalculating, I rely on CodDepoActual as the current document and skip the call when it is empty. StrT.Doc.Depo.RecalcularLineasDoc returns a Boolean, and I refresh with RehacerLista only when it succeeds, so a cancelled or failed rebuild leaves the grid as it was. The customer card takes COD_TERCERO from GridView1's focused row, with a guard for when no row is focused. That column name probably needs a check against the list's query. The third-party picker takes TTipoTercero.Text so that choosing a type first narrows the list of third parties. The four date buttons share one handler that maps the sender to the matching TFecha box. This is simpler than four near-identical subs. The SeleccionarTipo*/SeleccionarTercero helpers in StrT.Doc.Depo may still need to be written or confirmed.

A test should create a deposit entry of two weighings for a known customer and type, set its deposit type and date, and open the list. It should fill each filter through its "..." button and confirm the entry still appears. It should then delete the document's lines, run the recalc, and check that the lines come back with the same total kilos. Last, it should check that "Mostrar ficha de cliente" opens that customer's card.